The static fields on App have names that do not match what they hold. For example, the metric-units flag is called UseCache and the help link base is IconRoot. This makes FillPatternForm and its sibling forms misleading to read and easy to break. The fields should be named after their actual meaning, with behaviour unchanged.

FillPatternForm seeds useMetric from App.UseCache, and its help button opens App.IconRoot plus a resolved string. Both fields are misnamed. The first is the metric-units preference, which PatternSettingsForm sets to true in DefaultPatternRadio_Click. The second is the help URL base: the website root with a help path appended. The other App statics have the same problem. PatternName actually holds the version string, and HelpAddress is really the registry settings key path. I am renaming them all together to UseMetric, HelpUrl, VersionString, SettingsKeyPath and so on. This is a pure rename, so no value or initializer changes.

Every reference in the project has to follow. That covers the settings form's save and load code, MainForm, and the help lambda in the form under the SOLLELIX namespace. Other readers in files I have not gone through still need a look. A build is the main check. A test could pin down that the metric radio state reflects App.UseMetric and that the help URL still resolves to the same address.